The Rotary tentative selection puts its two verdicts in the wrong order. Each result row gives the load (torque) judge before the time judge. The screen's columns are time judge first, then load judge. So users read each verdict under the wrong heading and can accept a size that fails.

Right now CalcValueForRotary.calc builds each row as follows: No, size, time, acceleration, speed, "-" for mass, then the required torque formatted to three decimals. After that it appends torqueOk's verdict and then timeOk's verdict, each as ACTS_CS_00062 or ACTS_CS_00063. The class summary also says load judge before speed judge. The screen's headings, ACTS_CS_00160 and ACTS_CS_00161, probably expect time first and load second. I could reorder the grid's headings to match the data instead. But the headings belong to the screen's fixed layout, so swapping the two values in the row is the smaller fix.

I'll swap them in calc. I'll also rewrite the method and class comments to say time judge then load judge, and drop the orphaned 1 G summary. In the size-10 test case, 90 deg takes 0.28 s at 420 deg/s and 0.7 G, with 1.197 N·m. The expected row flips to time OK (00062), load NG (00063), which pins the order. The size-50 row, both OK, stays unchanged.